The block that synthesizes the primary-key field item in the entity metadata constructor is hard to read. Its local variables have names like id1, v1, d2, F3, x4, u5, six, x7, xx8, x9, x10, x11 and x12, and the element node itself is called xmlAttribute. A later lookup in the same class uses a local called dd. These names say nothing about which XML attribute each one holds, so reviewing or changing the key-field defaults is error-prone. I want the locals renamed to say what they hold, with no change to behaviour or to the generated XML.

When primaryKey is non-empty, the constructor builds an "item" element in a scratch XmlDocument. It sets attributeid to the table id plus "_A0000" and puts it first. It then appends fieldname, carditemname with the value "主键", voucheritemtype, bzeroallowable "1", isnull "0", unique "1", an empty maxvalue and minvalue, maxlength "40", numpoint "0", and an empty enumtypestring and enumtype. It wraps the node in a FieldMeta and adds it to __fields under the lower-cased name. The voucheritemtype value comes from the primarykeytype attribute: empty or "int" maps to "2", "string" maps to "6", and any other text passes through unchanged.

The problem is naming only. The node is held in a variable called xmlAttribute even though it is an element, which actively misleads. The attribute locals follow no pattern at all: some are letter plus number, one is the word "six", one is "xx8". A reader has to look at each CreateAttribute string to know what a variable is for. Further down, the sub-entity lookup stores GetSubEntityMeta's result in dd, which tells a reader nothing.

I'll rename the node to itemNode. Each attribute local gets the camel-cased attribute name plus an Attr suffix: attributeIdAttr, fieldNameAttr, cardItemNameAttr, itemTypeAttr, zeroAllowableAttr, isNullAttr, uniqueAttr, maxValueAttr, minValueAttr, maxLengthAttr, numPointAttr, enumTypeStringAttr and enumTypeAttr. The FieldMeta becomes keyFieldMeta and dd becomes foundMeta.

The code itself suggests a bigger cleanup: a small helper, or a loop over name/value pairs, would collapse the thirteen repeated create-set-append triples. I'm not doing that here. The attribute order matters, because attributeid is prepended and the rest are appended in sequence, and FieldMeta may read them in some way I haven't checked. Keeping the statements one-for-one makes the review trivial and rules out any change in order or values. The pkType mapping and the string literals stay exactly as they are.

There are a few edge cases I'm leaving alone. xmlData.Attributes["primarykeytype"] is dereferenced without a null check, so a missing attribute still throws. The existing comment notes that a declared item with the same lower-cased name as the key makes the second Add throw ArgumentException; that behaviour also stays. Because every renamed local is scoped to its block, no other code should be affected. I'll still search the file to make sure none of the new names shadow a field or another local in the enclosing method, especially foundMeta inside the loop and itemNode near the later foreach over subXmlNode.

No new test is strictly needed, but a characterization test would pin the refactor down. It would build an entity from XML with a primary key and primarykeytype set to "", "int", "string" and some other value. It would then check that the key FieldMeta exists under the lower-cased key name with the expected item type, and that a sub-entity lookup by uapMetaId still returns the nested meta. Running that test before and after the rename confirms nothing changed.